Database provider checks throughout the data-access layer compare against an inconsistent set of enum member names: some places spell the SQL Server case as SQLServer, others as SqlServer, and Oracle is a bare Oracle. I want every check to use a single, consistent name per provider, SqlClient and OracleClient, matching the client provider names. Provider-specific behaviour must stay exactly as it is. That covers row limiting, FROM DUAL, and skipping the audit reload during SQL Server transactions. Code that still uses the old names should stop compiling rather than quietly branch wrong.

In this file, two places branch on Motor.Certificado.ProveedorBD. The first decides whether to reload dsVinculacionAuditoria. It reloads unless the provider is SQL Server and Motor.TransaccionActiva is true. The second builds the LIQUIDACION_TCL existence query. It adds TOP 1 for SQL Server, AND ROWNUM=1 for Oracle, and nothing for other providers. Both compare against EnumProveedorBD.SQLServer, and the second also against EnumProveedorBD.Oracle. Other files in the layer spell the first one SqlServer, so the naming has already drifted. I'm settling on SqlClient and OracleClient. Every comparison has to move to those names, or the project won't build once the enum carries them.

I could keep the old members as aliases so untouched call sites keep working. That would leave two or three spellings in use, which is exactly the drift I want gone. Replacing every reference makes the compiler list each spot I missed. This also covers the Equals-style check that appends FROM DUAL elsewhere, and the interpolated strings that add TOP 1 or ROWNUM. The renamed references also need to be checked anywhere else in the project that I haven't reviewed yet.

Only identifiers change here, so behaviour should match exactly. The reload condition keeps the same shape. On SQL Server during a transaction, dsVinculacionAuditoria still keeps its earlier contents. A provider that is neither SqlClient nor OracleClient still gets no row limit at all. A test should pin down the generated CommandText for each provider. It should have TOP 1 only on SqlClient, ROWNUM=1 only on OracleClient, and neither otherwise. It should also confirm that the audit reload is skipped only for SqlClient while a transaction is active.